In the war role-selection screen, the countdown warning sound can fail to play. If the countdown is already below the sound threshold when the timer message arrives, no tick plays at all. Players should hear the warning ticks for the remaining seconds, starting one second after the received time.

When the timer message arrives with state 0, the handler sets __currentTime from msg.time and updates uiLastTime, but it never touches __lastTime. Later, once __currentTime is at or below lastTimePlaySound, a sound plays only when __lastTime - __currentTime >= 1, and then __lastTime drops to __currentTime. Nothing ever raises __lastTime, so it keeps whatever value it had before. If that value is already under the threshold, the gap never reaches one second and no sound plays at all. The existing comment even says so.

I want to anchor __lastTime to the received time in the same place __currentTime is set, as __currentTime + 1. The first check under the threshold then passes right away, and later ticks stay one second apart. Setting it to exactly __currentTime would hold back the first tick by a second, so I am not doing that. I also update the comment to describe the new starting value. A test should check that a message arriving below the threshold plays a sound on the first update, and that sounds stay at least one second apart.